The BOM tests in the Framework017 test project cite tracking labels in their comments. Examples are "J047-J050, J059-J062" in the class header, "J049" in several doc comments and inline comments, and "Issue 24, items 1-5", "Issue 32" and "issue 37" in the sibling picker and hang/crash test files. Someone reading the tests has to decode these labels, and they mean nothing outside the tracker they came from. Each comment should stand on its own: it should say what is exercised and what went wrong, with no tracker reference. The test code itself should not change.

The test class for 017 BOM opens with a comment that lists "J047-J050, J059-J062" next to the menu path 基础资料 > BOM and the addin file name 017.bom.addin. The rest of that comment already explains the setup well. Each test creates its own prefixed items and three BOMs, where P1 and P2 share the child C and P1 is itself a child of P3. The comment also notes that the item pickers are replaced by setting the number they return. The label list adds nothing that a reader can act on.

The same label style appears in other places. The summary of WhereUsed says "its criteria (J049) typed". The summary of CriteriaGroupTree ends with "(J049)". Three inline comments start with "J049:", in the single-level where-used test, in TheCriteriaGroupKeepsOnlyItsOwnItemsInTheTree, and in ASubgroupPickedAsTheCriteriaGroupListsItsItemsInTheTree. In every case the prose after the label already says what matters. For example, the number range leaves that item alone in the tree, and a subgroup picked in 物料组别 once gave an empty tree because its parent group was filtered out. So the fix is to remove the label and keep the sentence.

I could rewrite these comments more fully, for instance to describe the criteria dialog in more detail. The existing wording is accurate, though, and a wider rewrite would only add churn to review. I will make the smallest edit that works. I will remove "J049: " and "(J049)" and fix the grammar that results. One case needs a capital letter: the subgroup comment would otherwise start with a lowercase "a group". The comment in TheCriteriaGroupKeepsOnlyItsOwnItemsInTheTree will start with 物料组别 instead, which needs no change in case. The parenthetical in the WhereUsed summary goes away, so the sentence reads "its criteria typed: an item number range".

The same cleanup applies to the header comments of the sibling classes in the same namespace. PickerTests starts with "Issue 24, items 1-5:", so I remove that and begin with "The 物料 picker". HangAndCrashTests names "Issue 32" and "issue 37" inside a single sentence. I will remove both and keep the clauses, so the sentence still lists where-used on an item whose id equals its group's id, the stock-check dialog, the 反确认 and 新增 clicks, and the 嵌套检查 where no BOM nests. Other files in the project probably carry similar labels, so I should search the test tree for "J0" and "Issue" patterns and clean up any I find in the same pass.

Edge cases are limited to text. I must keep every Chinese term exactly as written, because these comments point to UI captions and column names such as 物料组别, BOM单编号 and 父项物料代码. I must also not touch any string literal. Those literals include the SQL inserts, the item prefixes like "SW", "GRX" and "SGC", the control name "treeViewLeft", and the expected row strings. The edit has to stay strictly inside comments.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the existing Fact methods still pass with the same results. That shows only comments were touched. I will also make sure the XML doc comments remain well formed after the edit.